The mesh editing class, and the mesher and refiner classes built on it, call many helpers whose names say nothing about what they do. One cryptic name often covers several unrelated overloads: reading a node's metric, interpolating along an edge, computing a metric distance and gathering metric statistics all go through the same name. The constructors also take an options object under a misleading type. I want these calls to read clearly so the meshing code can be maintained and reviewed. Behaviour and mesh output must stay exactly the same.

In MeshEditor almost every call to a helper goes through a short name with no meaning. Examples are `Points.cjz`, `ArrayFactory.arz`, `ArrayFactory2.bed`, `GeometryUtil.beb`, `Evaluator.bse`, `edge.bpw`, `nodes.agz()`, `AdjacencyOps.bvf`, `PairingMap.bml`, and `Metrics.aoq` above all. Reading `TryInterpolateEdge` or `GetEdgeValue` tells me nothing about what is computed. Worse, `aoq` alone stands for a metric read by index, a midpoint interpolation that returns a bool, a distance that returns a double, a statistics pass with ref outputs, and, in TetrameshMesher, a copy from one set of sizes into `Metrics`. The type of the constructor parameter, `bp.ProgressSink`, is also wrong: the object is an options holder that TetrameshMesher queries through `MeshSource.aad()`.

The problem is naming, not logic, so I will rename the helpers and leave every call site's arguments and control flow alone. I will give each overload of `aoq`, `beb` and `bed` its own descriptive name rather than one new name per old name. Keeping a single name for `aoq` would repeat the original confusion. The split follows what each signature does. The metric read becomes ReadAt. The edge midpoint with position and metric outputs becomes ComputeCoefficients. The two-node double becomes ComputeDistance. The min, max and mean version becomes ComputeStatistics. The mesher's size copy becomes CopyPositiveTo. `beb` splits the same way into AccumulateColumnRanges, AccumulateColumnEntries and SumMaskedColumns. `bed` splits into CloneArrayFrom, which builds a column from a start index, and FillArray, which fills a buffer with `invalid`. Only the matrix-taking form of `PairingMap.bml` becomes TryInsertInMatrix. The `bml(count, flag)` form is a different operation and keeps its name for now rather than getting a guessed meaning. The same holds for `cov`, `cpu`, `dgb`, `beq` and `ze`, which I leave alone in this pass.

The constructor type changes to `ConvexHullTool.ConvexHullOptions` in MeshEditor, MeshRefiner and TetrameshMesher together, because they pass it straight up the `base(...)` chain. I am keeping the parameter name `progress` here, so the signature change is limited to the type. Other types used next to these classes get the same treatment: `lm`, `iw`, `la`, `Options.ami` and `NodeSet.bkp` are renamed there. MeshRefiner still has a `GeometryUtil.beb` overload that takes six arguments, and I will not touch it unless its meaning is clear. The rename has to reach every declaration and caller across the project, including the files I am not editing by hand.

One call needs care. `SetMetric` currently uses the same `aoq(node, metric)` overload as `DuplicateVertex`, so both will now read `ReadAt`. That name reads oddly for a setter. I still keep the same overload, because choosing a different target would change behaviour. I should check whether that overload really writes or reads before deciding whether a separate name is warranted later. `GetEdgeLength` calls the `Geometry` overload of `bpw`, and I have to make sure it binds to the length-returning method and not the index accessor once both become ValueAt.

The risk is overload resolution. Where several overloads share a new name, as with ValueAt(uint) and ValueAt(Geometry), the argument types must still pick the same method. Where one old name is split, each call site must land on the method whose body matches the old overload. A mismatch would compile cleanly and change results quietly.

To verify, the project has to build. Beyond that, a test should mesh a fixed input, both in the convex hull mode and through `SeedAndRefine`, and check that the node count, element connectivity, the stored `ShapeQualities` and the metric statistics match the values from before the rename exactly. That will catch any call site that was sent to the wrong overload.